The model classes for editable record cells and similar node kinds carry a lot of dead imports. This file pulls in namespaces it never uses, and one namespace is imported twice. That noise makes the real dependencies hard to see and slows cleanup.

The `EditRecordCell.Kind` metadata class is also split across more than one file, but it is not declared so that its parts can combine. Any file that adds to it fails to compile.

Wanted: the file compiles with only the imports it needs, and `Kind` can be extended from other files.

Right now this file opens with a long list of using directives. Many of them are unused here. Examples are GoldParser_, ServiceStudio.Expressions.Parsing, ServiceStudio.PluginAPI.Reference, ServiceStudio.DocGen.Doc, ServiceStudio.Refactoring, ServiceStudio.State, ServiceStudio.Utilities and BridaNia.Model.V1. ServiceStudio.Expressions.Scope is listed twice. ServiceStudio.Model.Interfaces also appears twice, and I leave that duplicate for now.

The more pressing issue is `EditRecordCell.Kind`. It is declared as a plain sealed class, while another file also declares `EditRecordCell.Kind` deriving from AbstractSingleRecordCellKind<EditRecordCell.Kind>. For the two declarations to merge, every one of them must carry the partial modifier. The same treatment is being applied elsewhere: the node Kind classes and GetEntity with its Kind are becoming partial, along with their own import trims.

I prefer marking the class partial over moving all members into one file. That keeps each file focused and matches how the outer EditRecordCell is already declared sealed partial. I keep sealed on each declaration, though a sealed modifier on any one part would seal the whole class.

For the imports, I drop only namespaces I can confirm are unreferenced. A wrongly removed namespace shows up as a compile error, not silent behaviour change. The one subtle risk is extension methods or attribute types that resolve only through a removed namespace, so the build has to be clean.

The other partial declarations of Kind must not redeclare the same members, for example TagName. That needs a look across the files. A test should pin down that the project builds and that the EditRecordCell kind still reports the same TagName and properties as before.